Job-cost Category Usage and Track Extras settings come back as zero or wrong. The code reads them from columns named SCATUSE and STRKEXT, but the settings data stores them under different column names. Every reader should pick up the real values, because job cost behaviour depends on them.

Right now the JCCostControlSettings constructor fills Category_Usage from settings.Get("SCATUSE") and Track_Extras from settings.Get("STRKEXT"). Each read falls back to 0 when the key is missing, so a wrong column name produces no error. It just quietly leaves both controls at their default. The repository properties CategoryUsage and TrackExtras read the same two names through Number(...), and the replica model maps its properties with ReplicaColumn attributes that use them too. The real columns are CCATUSG and PTRACKX. These don't follow the S-prefix pattern of neighbours like SGLRET and STRKLAB, so I shouldn't assume the other keys are wrong just because these two are.

I'll change the name strings in all three places and leave the conversions and the fallback of 0 alone. If I updated only one reader, the model, repository and constructor would disagree with each other. I should also search for any other uses of SCATUSE and STRKEXT, for example in queries or fixtures. A test should build a settings row with CCATUSG and PTRACKX set to non-zero values and assert that Category_Usage, Track_Extras, CategoryUsage and TrackExtras all come back with those values. A second test should confirm that a row missing those keys still gives 0.